When all toolbars are removed from the manager, the old toolbar groups remain on the parent form, and their toolbars still raise dock and visibility events back into the manager. This leaves empty, floating, or orphaned groups behind. Clearing should fully detach everything and leave a clean form.

Right now the clear-all path walks every TManagedToolBar in m_managedToolbars and calls Clear() on it. The comment there notes that this ordering lets the context menus be rebuilt while every group is still reachable. The trouble is that nothing else is undone. Each TUnmanagedToolBar probably still has Toolbar_DockChanged and Toolbar_VisibleChanged hooked from when it was added, so a toolbar that gets re-docked or reused later can call back into the manager. The emptied groups also stay in m_parentForm.Controls and may still be floating.

Before mtb.Clear() empties the group, I loop over its toolbars while they are still enumerable and unsubscribe both handlers, casting to Control the way the hookup presumably does. After clearing, every group except m_invisibleToolbar is unfloated and removed from the form. The invisible group is skipped on purpose because it is the manager's holding area rather than a group placed on the form. I still need to check whether the list itself is emptied afterwards. A test should confirm that after clearing, changing a former toolbar's dock or visibility reaches no manager handler, and that the form's controls no longer contain the removed groups.